The SystemPlugin panels do not agree on how they reach the plugin host's sessions. Some write `this.PluginHost`, others write plain `PluginHost`, and new grid data handlers use the plain form. The scheduled-jobs panel should read the same way as the rest, with no change in behaviour, so the plugin is easier to read and review.

In this panel, `qualaLinGrid_GetData` builds a `JobScheduleManager` from `this.PluginHost.AppSupportSession`. It loads only the jobs for `JobCategoryEnum.ScheduledTask` and keeps the result in `_scheduledJobs`. The lazy `RunStatusManager` getter builds a `TaskRunStatusManager` from the same session. The new deployment-log and metric-result handlers, and the other panels I'm touching, use plain `PluginHost`, so the `this.` here is the odd one out. I'm only dropping the qualifier on those two `PluginHost` references. Each use keeps its session, manager and category filter, and the `??` caching in the getter stays as it is.

The compiled meaning should be the same. The handler's parameters are `aSender` and `aEventArgs`, and the getter has no locals, so nothing in either scope shadows `PluginHost`. I still need to check that no type named `PluginHost` is in scope in a way that changes how the name binds. I'm leaving `this._scheduledJobs` and `this._taskRunStatusManager` as they are to keep the edit small. No new test is needed. A build, plus opening the panel and seeing the scheduled-task jobs load, covers it.